The slider settings editor has misleading and misspelled names that make it hard to maintain. The include-rule field is named like a radio button but is a drop-down list. The custom image URL template box and its label resource are both misspelled "Temaplate". The caption opacity choices are called transparency options, though their values are opacity. The apply method also works through a local alias that looks like a copy but is the caller's own settings object. Names should say what things are, with no change to what the editor does or stores.

The editor builds its controls in code and keeps them in protected fields. The include rule is a DropDownList, filled by FillDropDownListWithEnumValues, but its field is called rbIncludeRule. The "rb" prefix is what the file uses for real RadioButtons such as rbUseImageItemUrl and rbUseImageCustomUrl, so anyone scanning the fields would take it for one. The multi-line custom URL box is tbImageCustomUrlTemaplate, and its label comes from SLStrings.ImageCustomUrlTemaplate, with the same typo. The settings property it fills is already spelled ImageCustomUrlTemplate, so the names don't line up. The array that fills ddlCaptionOpacity is transparencyOptions, yet it holds opacity values from "0" up to "0.9" and feeds a control and a setting both called opacity.

The apply method is the other source of confusion. It declares SLSliderSettings newSettings = settings and then assigns through newSettings. The name suggests a fresh object that the caller may later choose to keep. A comment has to explain that no copy is made and every assignment changes the caller's settings. I'd rather the code say that itself. Assigning straight to the settings field removes the alias and makes the comment much shorter. I considered making a real copy instead, so the name would be true, but that changes behaviour. Callers probably rely on their object being updated in place, and I want this to be a pure cleanup.

So I'll rename rbIncludeRule to ddlIncludeRule, which matches ddlEffect and ddlCaptionOpacity. I'll fix the spelling to tbImageCustomUrlTemplate, rename transparencyOptions to opacityOptions, and drop newSettings. I'll keep the comment saying the method writes into the object passed to the constructor, since that is still worth knowing. The comment above the SelectedValue assignment names the option array, so it has to follow the rename. Every assignment keeps its source control and its target property, including the Enum.Parse calls and the invariant-culture opacity conversion. Behaviour shouldn't move.

The SLStrings rename reaches outside this file. The string lives in a resource file and probably a generated strings class, and both need the key renamed, along with any other resource cultures. If I only rename the call site, the build breaks or the label comes up empty, depending on how SLStrings is generated. I also need to search the project for other uses of the old key and the old field names. The fields are protected, so a derived class or markup could refer to them, and that still needs a look. The ImageParameters.widht member has the same kind of typo, but it belongs to the handler's parameter type, which other code probably serialises or reads. I'll leave it out of this change rather than widen it.

Edge cases are few because the logic doesn't change. The opacity round trip still uses G29 formatting on the way in and invariant parsing on the way out. A stored opacity outside the option set still makes the SelectedValue assignment throw. If neither URL radio button is checked, ImageCustomUrl is still chosen. I'll make sure none of that shifts while editing lines next to it.

A test should load a settings object into the editor, apply it back, and check that every property, including IncludeRule, ImageCustomUrlTemplate and CaptionOpacity, comes out unchanged. It should also check that the caller's own instance is the one changed. A second check should confirm that the renamed resource key resolves to non-empty label text.